In the stock summary grid with report type 5 (reorder), grouped by major group or by product group, the "Gr.Total" row shows its value under the stock value column. It should show under the reorder value column, like the product rows do, so the totals line up with the values they sum.

In the two grouped branches of the stock summary grid, after the last group, the code builds the grand total row the same way every time. It sets SVAL to GSVAL and CPRODNM to "Gr.Total". For report type 5 the product rows carry their value in REORDERSVAL. The test expectations show the group totals doing the same. So in the reorder report the grand total lands in a column the grid probably hides or labels differently. The fix is to choose the column by Type: REORDERSVAL when Type is "5", SVAL otherwise. Every other report type keeps its current behaviour.

How GSVAL is built up for type 5 is worth a check, to confirm it sums reorder values. The test in the other file covers this. For ddlGroupBy "2" and "3" with ddlReportType "5", it expects the product row, the group total and the grand total each to read 180 in REORDERSVAL. It should also confirm that non-reorder types still fill SVAL.